The ServiceWrapper constructor takes its two arguments as valueA and valueB. Those names say nothing about what they are, the system name and the component name, so callers and readers have to lean on the doc comments to understand the endpoint being built. Rename them so their meaning is clear from the names, with no change in behaviour.

Right now ServiceWrapper<T> builds its endpoint address from the ValreviaServidores app setting. It trims the trailing slash from that value, then appends "/" + valueA + "/" + valueB. It creates a ChannelFactory<T> over an unsecured NetTcpBinding and exposes the resulting channel through Channel. The doc comments already say that valueA is the sistema (for example BDaDatos) and valueB the componente (for example BiDatosGen). The parameter names just don't reflect that. I'm renaming them to sistema and componente in the signature, the param tags and the address concatenation. The order stays sistema first, then componente, so the URL keeps the same shape.

This is a pure rename. Callers pass the arguments positionally, for example KBiHvinc.Set_Appserver. As far as I can tell nobody uses named arguments against this constructor, but I should grep to confirm, because a call written as valueA: would stop compiling. In KBiHvinc I'm renaming the cached fields g_valueA and g_valueB to g_sistema and g_componente so they match. Set_Appserver keeps its own parameter names for now. There's no new behaviour to test. A quick check that the composed address for a sample sistema and componente is unchanged would be enough.